The cascading dropdowns in ArborescenceSelector fill the category and pathology lists wrongly: they do not account for which session type and category are already selected. They should list only the entries that exist under the current selection, so users cannot pick combinations that do not exist.

Today the session type dropdown is filled first. The category and pathology dropdowns are then filled by calling GetPossibleValues with possible_hashCodes, an empty string as the second argument, and the names from sessionType.GetCategoriesNames() or category.GetPathologiesNames(). My reading is that the second argument is a path prefix used to match entries in possible_hashCodes, and that the hash codes are probably dotted paths like session.category.pathology. With an empty prefix, deeper levels are checked against the wrong path, so the lists they produce do not reflect the selection above them.

The fix is to build the prefix from the choices already made. For categories I pass sessionTypeChoice followed by a dot. For pathologies I pass sessionTypeChoice, a dot, categoryChoice and a trailing dot. The trailing dot prevents partial-name matches, where one name is a prefix of another. I still need to confirm that GetPossibleValues concatenates the prefix with each candidate name, and how the hash codes are stored. A test should check that with a given session and category selected, the pathology dropdown contains only pathologies that exist under that path.